The ballista self-test has an early exit for when the PT_Ballista piece is missing. That exit restores the gate and unpins the skill roll, but it leaves the forced time of day and weather in place. It also never stops the error capture or reports what was captured. A failed run should leave the world as it found it and still print its error summary.

The early exit triggers when piece is null. It runs before the try block, so the finally that normally cleans up never executes. Right now that exit calls Link.Allow(ballistaGate, gateBefore) and UnpinSkillRoll() and then yields. Setup has already done more than that, though. It has probably set env.m_debugTimeOfDay and a forced environment, and it has started error capture. So the game stays stuck at the debug time and weather, and the capture keeps running without ever printing its "errors:" line. I'll copy the restore steps the finally probably does by hand. If env is not null, I clear m_debugTimeOfDay and call SetForceEnvironment(""). Then I restore the gate, unpin, and log ErrStop() before the yield break.

I could move the null check inside the try, but that changes how the rest of the routine is structured. Fixing only this exit keeps the edit small. The null check on env matters because env can be absent. I'll update the comment so it lists everything this exit restores. The parallel test in the PassiveTree namespace has the same gap, so it needs the same fix. A test should force a missing prefab and then check three things: time and weather are back to normal, the gate is restored, and the errors line is printed.